When an image resource is saved, its pixel bytes are read out of a bitmap that was locked for writing only, so the file is not guaranteed to get the bitmap's real pixels. Code that holds an image also cannot mark it changed or unchanged. Saved bytes should match the bitmap, and the changed flag should be settable.

The save path allocates a buffer of `_size.Width * _size.Height * _colorBit / 8` bytes. It then locks `_image` with `ImageLockMode.WriteOnly`, copies from `Scan0` into that buffer and writes it to the stream. That is a read, but the lock mode says the caller will only write. GDI+ then does not have to fill the locked buffer with the current pixels, and it may push the buffer back into the bitmap on unlock. Locking with `ReadOnly` states the real intent, so the copy sees the actual pixels and the bitmap is left alone. I keep the same rectangle and pixel format, so only the mode changes. The copy still assumes rows have no stride padding, which probably needs a look for widths where a 24-bit row is not a multiple of 4 bytes.

The `IsChange` property has only a getter over `_change`. The new single-image slot class forwards `IsChange` both ways and needs to set or clear the flag on the image it wraps, for example once a held replacement is written. A plain setter mirrors the getter and is the smallest step. A dedicated method would add a second name for the same state. Tests should round-trip 8-bit and 24-bit images and compare bytes through the test helper `Pixels.Bytes`. For the 8-bit case they should also compare palette entries.